The Android localization service has a misspelled private helper, "GetEquivalentNeLanguage", where "Net" is meant. AndroidToDotnetLanguage also copies its argument into a local variable for no reason. Please fix the name and tidy the method so the code reads clearly. Behaviour must not change.

AndroidToDotnetLanguage takes the Android language string and assigns it to netLanguage without changing it. It then passes that to GetEquivalentNeLanguage, the helper that maps language codes to their C# equivalents. ToDotnetFallbackLanguage takes platCulture.LanguageCode and calls the same helper. The helper's name drops the "t" from "Net", which makes it harder to find and to read. The copy in AndroidToDotnetLanguage adds nothing, so I pass androidLanguage straight through. In ToDotnetFallbackLanguage I keep the local, because its comment explains where the value comes from.

The helper is private (no access modifier), so renaming it to GetEquivalentNetLanguage should only affect this class. Both call sites need updating. I still want to search the project for any other reference, such as reflection or a copy of the service in another platform project. The helper body stays as it is. This is a pure refactor, so there is nothing new to test. Any existing checks on the language mapping, for example a fallback code going through the helper, should give the same results.